The screen size 1280x720 is hard-coded as bare numbers all over the game: sky tiling, light culling, audio listener placement, blur step sizes and the drawing projection. Changing the resolution means hunting down every copy. All of them should follow the game's single screen-size definition.

In this file, the projection matrix `proj` is built with `Matrix.CreateOrthographicOffCenter(0, 1280, 720, 0, 1, 50)`. Its doc comment warns that those numbers must match the screen constants. That is exactly the kind of manual sync that breaks silently. The file already sits in the class that owns `SCREEN_WIDTH` and `SCREEN_HEIGHT`, so I can use those names directly, without the `DinoSplode.` qualifier the other files need. A field initializer can refer to them, provided they are constants or statics, which probably holds since other files reach them through the type name. Once the projection uses them, the warning in the comment no longer applies and should go.

Everything else follows the same pattern. Sky offsets and tile copies, the light-on-screen check, the audio listeners at screen centre, and the blur texel steps all switch to the named values. Gravity gets the same treatment with GRAVITY and LOWGRAVITY. Each blur step must keep float division, for example `1.0f / SCREEN_WIDTH`. A test should check that the projection maps a point at (SCREEN_WIDTH, SCREEN_HEIGHT) to the bottom-right corner of clip space.